Online monitoring of module parameters is fragile. The polling timer reads parameters on a thread-pool thread while the UI thread subscribes and unsubscribes, and both walk and change the same subscription tables. That can throw mid-enumeration or leave the tables inconsistent. A client that subscribes twice has to unsubscribe twice before its parameters stop being polled. When reading or writing a set of parameters times out, the serial port stays open, so the next attempt can fail. Subscriptions should be consistent across threads, and one unsubscribe should be enough. A timeout should leave the port closed.

Right now `onlineTimer_Elapsed` runs on a thread-pool thread, because System.Timers.Timer raises it there. It enumerates `subscribedModulesMap` and each inner parameter Hashtable. `DoSubscribe` and `DoUnSubscribe` run on whatever thread the caller uses, usually the UI. They add and remove keys in those same tables, and they call `protocol.Open`/`Close` and start or stop the timer. Nothing coordinates them. A subscription change during a tick can invalidate the enumerator or add a module under the tick. System.Timers.Timer can also raise Elapsed again while a slow tick is still reading, so two ticks can talk to the protocol at once.

I plan to take one lock around the whole of each of those three methods, and I'll use `subscribedModulesMap` itself as the lock object. I considered `Hashtable.Synchronized`. It guards single calls, but enumeration is still unsafe, and the nested parameter maps and client lists would have no guard at all. The lock has to cover the full read-modify sequence, including the Open/Start and Stop/Close calls. Otherwise a tick could read through a protocol that `DoUnSubscribe` is closing. If Stop has already been called, an Elapsed that is queued can still run. It will block on the lock and then find an empty map, which is harmless. A separate private lock object would work as well. The map is private, though, and this keeps the change small. I also need to check that nothing else in the class touches the map without the lock.

There is one risk I need to check. The tick sets `p.Value` while holding the lock. If anything listening to a value change marshals to the UI thread with a blocking Invoke, it can deadlock against a UI-thread `DoSubscribe` that is waiting on the same lock. That needs a look at the parameter's change handlers before I rely on this.

The double-subscribe problem comes from `clientlist.Add(client)` running unconditionally. `ArrayList.Remove` in `DoUnSubscribe` only takes out the first occurrence. So after one unsubscribe, a client subscribed twice is still listed, the parameter is never dropped, and the timer keeps polling. I'll skip the add when `clientlist.Contains(client)`. Contains goes through Equals, which is fine for client objects. With that in place, the doc comment can state that one `DoUnSubscribe` is enough. I'm choosing this over looping Remove in `DoUnSubscribe` so that the invariant holds in the stored data.

In the two parameter-set paths, a `System.TimeoutException` is rethrown with `throw te`, and the protocol is left open. A device that never answers then keeps the port held. I'll call `protocol.Close()` before rethrowing in both places. Whether `protocol.Close` is safe to call when the protocol is already closed, or when active subscriptions are using it, is still to check. So is whether `ReadParameter` on later ticks reopens the port or just fails into the swallowed catch.

For tests, the timeout case can use a socat pty pair whose far end is never read. It should assert that after the set throws the timeout, the port is closed and can be opened again. It would also be worth a test that subscribes the same client twice and unsubscribes once, expecting the module to drop out and polling to stop. A concurrency test for the lock is hard to make deterministic, so I'd rely on review there.